The main form code in Memon has casts that do nothing. The menu colour helpers cast items that are already ToolStripItem back to ToolStripItem. The window-state checks compare the form's state with FormWindowState.Normal by casting both sides to int. The rounding helper casts an int digit count to double before passing it to Math.Pow. These casts make the code harder to read and hide what is being compared. They should go, with no change in behaviour. This is part of a wider readability cleanup across the project.

changeMenuItemBackColor and changeMenuItemForeColor walk item.DropDownItems and cast each entry to ToolStripItem before setting BackColor or ForeColor. The indexer of a ToolStripItemCollection already returns ToolStripItem, so that cast does nothing. The cast to ToolStripMenuItem before the recursive call does matter and stays, guarded by the existing is check. In the code that stores window settings, the location and size branches both check that this.WindowState is FormWindowState.Normal, but they first cast each side to int. Comparing the enum values directly gives the same result and reads as what is meant. RoundOff casts digits to double for Math.Pow. C# converts int to double on its own, so the cast can go.

I'm only taking out casts here, not restructuring anything. For example, I could swap the indexed loops for foreach, or use a pattern-matching variable in place of the is check followed by a cast. I'm leaving those alone so every edit stays clearly behaviour-neutral. Other files in the project get the same kind of cleanup: redundant casts in the drag-drop handlers and IndexOfKey calls, plus some clearer local names. I should still check whether the rest of this file has more casts of this kind.

There are no edge cases to worry about. The enum comparison picks the same branch as the int comparison, and the implicit int-to-double conversion gives the same value Math.Pow saw before. A test could confirm that RoundOff still rounds to the given number of digits. It could also check that the saved formX, formY, formWidth and formHeight values are taken from the form only when the window is in the normal state.